The DAM service test for tenantwise XMP facet mappings only checks that the returned XML starts with a TENANTCOLLECTION element. That would pass even if the mappings were empty or misplaced. It should prove that the sample tenant's actual facet-to-XMP mapping comes back under the tenant's name, because the cataloger now depends on it.

The test calls GetTenantwiseXMPFacetConfigXML and asserts with StartsWith that the output begins with "<TENANTCOLLECTION". An empty collection would satisfy that. So would one that puts the tenant's MetadataFacetMapping under the wrong key. The cataloger test now relies on XMP mappings to give an asset its facet, with a dc:title in the packet, so I want this service-level test to pin down the real content.

I'll replace the prefix check with an XPath through DAMWorld.Text. It starts at TENANTCOLLECTION and goes to the tenant element, then MetadataFacetMapping, Solution with Name DAM, FacetToXMP, the Facet with RelationshipName DIGITALASSET_XMPINFO, and the XMPProperty with FieldName TITLE. The test expects that property's Name attribute to be dc:title. I use EngineData.Tenant.ToUpper() for the tenant element. The formats lookup just above uses the tenant name as is, so the mappings XML is probably keyed by the upper-cased name. I should confirm this against the service's output. The assertion fixes three things: the tenant key, that the sample tenant's mapping file is carried through, and the TITLE-to-dc:title entry that the cataloger needs.